The transport and feeding-fee tests stop at surface checks, so several everyday flows could break without anyone noticing. Nobody checks that mileage typed digit by digit into the box is saved, or that the feeding fee report gets the right start date and data. The weekly feeding list is never printed. Nobody checks how many times the daily fee grids ask for a date, or that a second day's payment is added. Saving the bus fee twice could create a duplicate record, and the termly receive forms are never shown taking a payment and printing a receipt. The tests should cover these flows the way a user performs them.

Today the tests mostly press buttons with PerformClick and set control values directly. The mileage test sets nudMileage.Value to 16 and saves. That skips what happens when a user types into the box, and the helper comment suggests Mono treats the first change as the program's own. To cover this I type "15200" one prefix at a time into the NumericUpDown's inner TextBox and expect 15200 in tblMileage. This probably only passes if the form handles typed input correctly, and that still needs a look.

For the daily feeding and bus fee grids, the test used to queue a single frmConfirmDate handler and then type. That cannot tell whether the form asks once or twice. I want a helper that clicks a day cell through OnCellClick and counts the confirmation dialogs. It arms two handlers that each confirm a frmConfirmDate, and a flag turns them off once the click returns, so stray later dialogs are not counted. Each cell click should then report exactly 1. I could have asserted on Messages, but counting the dialogs themselves pins the behaviour more directly.

The feeding fee check now pays Monday 10 and then Tuesday 5. I expect SUM(FeeAmt) for today to be 15, and the balance to be 10, read through Single() so a duplicated tblFeedingFee row fails the test instead of hiding behind Rows(0). The report's WeekName row also goes through Single(). For the bus fee, I press btnSave a second time and require exactly one tblTransportationFee row for the pupil. Whether repeated saves currently insert again is something I still need to confirm in the form.

On the reports side, the feeding fee received report should also carry a StartDate parameter equal to yesterday's short date, and its data source should contain "Feeder J103" in receivedfrom. The weekly list had no print coverage at all. I handle the PrintPreviewDialog by printing its document and closing it, accept the "Print" DialogForm with OK, then check that ReportsTests.Printed since the start time, filtered on "Weekly J103", begins with "Feeding Fee Report". Both handlers use BeginInvoke so the modal loop is running before they act.

The termly test gets a new name, because it now checks receiving money and not only the phone number. It seeds a bill and a total-bill row of 100 for each of the Feeding and Transport fees. It then picks the first description, enters 100 and presses btnPreview. The ReceiptPreview handler unchecks chkSendText so no text message is attempted, then clicks its print button. An OnForm handler captures the ReportBuiltinViewer's LocalReport and closes it. If no report appears, the assertion shows the joined Messages, so a validation message is visible in the failure. The ReceiptNo parameter must equal the receiptno stored in tblFeedingfeesPaid or tblTransportfeesPaid, and Term must equal General.CurrentTerm. Afterwards, amountpaid in each total-bill table must be 100.

Throughout, I switch btnPrint and btnSave presses to the Click helper rather than PerformClick, probably so they go through the same path as a user's click. Some of these assertions may need matching fixes in the forms: a single date prompt, no duplicate rows on a resave, and correct receipt parameters. Those belong with this work, but I still have to check each form.